For distance-shape colouring there is no way to ask for a single 2D point's palette position under the distance orbit trap. We need one call that iterates z² + c from the point, keeps the closest distance to the trap shape across the iterations, and returns it, so distance colouring and previews can use it.

AlgoritmoDibujo can already test a single complex value against the trap through CompruebaTrampaMonocapa with UsoTrampa.DISTANCIA, and the X of its result holds the distance. What is missing is the loop around it that follows the orbit. I'll add Radio2D(X, Y, Iteraciones). It starts at z = c = (X, Y), so the first sample is the point itself, and then runs z² + c for iterations 2 through Iteraciones, keeping the minimum X. If Iteraciones is 1 or less, only the starting point is checked.

I'm not adding a bail-out on escape radius. The minimum is taken over every step, so a diverging orbit should, probably, just stop giving smaller distances. Whether CompruebaTrampaMonocapa copes with huge or non-finite Z still needs a look. The caller can turn the value into a colour with DameColorDistancia, which clamps it to DistanciaMaxima. A test should check a point sitting on the shape, which should give about zero, and should check that a result never goes up as Iteraciones grows.